The economy tests start from an empty new game where the four starting workers already fill the population cap. That leaves no room for the workers of any building a test places, so setups that depend on staffed buildings go wrong. Every test should start with housing space available.

Right now NewGame boots the scene and clicks through the menus to create an empty-biome game, and returns nothing. Only LodgeWaitsForAGoodAndItsMarketSellsItOne places a Lodge at 6,6 itself. The other tests in the class probably place buildings without any housing. Because the four starting workers fill the population cap, those buildings' workers probably have nowhere to live. I want the lodge to be part of the shared setup, so NewGame places the Lodge at 6,6 and returns it as a House. The lodge test then takes that returned House instead of placing its own, which avoids putting a second lodge on the same tile.

Returning the house, rather than returning nothing, lets the lodge test keep its assertion that the lodge sits in BuildingManager.Instance.houseConsumptionQueue. Other tests can ignore the return value. I still need to check that no other test places something on or next to 6,6 in a way that now clashes with the lodge. I also want to leave a short comment saying why the lodge is there.